The assessment search page has three problems. When the From date is later than the To date, the warning appears but the search panel disappears with it, when the panel should stay open and the old results list should be hidden. Match highlighting in the type-ahead lists shows the typed text instead of the name's own text, so typing "smith" turns "SMITH" into "smith". Doctors also cannot be looked up by name the way surgeries and room categories can. All three matter because staff filter assessments by date, by doctor and by the names in these lists.

In the date check, after `ConvertToDate` fills both dates and `dtFromDate > dtToDate`, the page queues a ready script that shows `#AssessmentSearch` and hides `#ColumnDiv`. It then queues a second ready script that hides `#AssessmentSearch` again. `RunScript` with `True` wraps each script in `$(document).ready`, so both run in order and the panel ends up hidden. The user sees the warning with nowhere to correct the dates. The second script is meant to hide the results list, so I point it at `#SearchListDiv`. That id still needs a check against the markup.

`HighlightMatch` builds `sMarked` once from the HTML-encoded filter and puts it in place of every match. The regex is case-insensitive, so each match can differ in case from the filter, and the output swaps the name's casing for whatever the user typed. The fix is to build the span per match from `m.Value`, still passing it through `HtmlEncode`. That keeps the existing loop, which encodes the text between matches separately. I considered `Regex.Replace` with an evaluator, but that would need the same per-segment encoding anyway, so I keep the loop and make the smaller change.

For doctors I add a `"Doctor"` case to the lookup Select, following the Surgery case. It calls `oData.GetDoctorSearch(paramData("sFilter"))`, which returns `DO_CODE` and `DOC_NAME`, and writes the same `<Ul>`/`<li>` markup through `ScriptArgument` and `HighlightMatch`. Each link calls `InsertDoctor(name, code)`. Two things on the client still need a look: whether that JavaScript function exists, and whether a doctor textbox sends the lookup type `"Doctor"`. If either is missing, it has to be added with this. The doctor code probably also has to reach the search clause on submit.

Tests should cover the following:
- `HighlightMatch` keeps the source casing: "SMITH" filtered by "smith" gives a red "SMITH".
- Characters like `&` or `<` inside a match come out encoded.
- Several matches in one name are each marked.
- The doctor lookup returns escaped names and codes, including names with apostrophes, and returns nothing when no row matches.
- A reversed date range leaves the search panel visible, hides the list, and still shows the warning.